The renewal and add-devices sheet is hard to read because its field and local names are cryptic or misleading. The caller is `_who`, the devices offer `_dv`, the chosen tariff id just `_selected`. A stepper row is called `sig`, a monthly tariff `big`, a provider `m`. Card builders also route the styled border through a throwaway variable `c`. I want names that say what each value holds, and comments that match them, so the payment flow is easier to review and change. Behaviour and appearance must stay exactly the same. Nearby Yak UI files have the same kind of naming problem and need the same cleanup.

Today the sheet keeps its state in fields whose names hide their meaning. `_who` holds the result of `YakPay.CallerAsync()` and is passed into `LoadOfferAsync` and both payment calls. `_dv` is the `DevicesOffer` and `_dvTotal` is the chosen total number of devices. `_selected` is not a selection object but a tariff id, compared against `t.Id` everywhere. I will rename these to `_caller`, `_devicesOffer`, `_devicesTotal` and `_selectedTariffId`. Each one is private to the class, so the rename touches every use inside the file: the load path, `Chosen`, the add-devices stepper and its step lambda, the plan tabs, the tile click handlers, and the guard at the start of the pay path.

Some locals need the same treatment. In the plan tabs, `big` is the plan's tariff whose `Days` falls between 28 and 31. Since that has nothing to do with the "big" plan code a few lines above, the name is actively misleading, so it becomes `monthly`. In `Stepper`, the returned `DockPanel` is called `sig`, which means nothing, so it becomes `row`. That name is local to `Stepper` and does not clash with the caller's own `row`. In `ProviderRow`, the parameter `m` is a provider code and becomes `provider`. The `DockPanel` there is named `grid` although it is not a grid, so it becomes `dock`.

The card builders (`PlanChip`, `TermTile`, `TariffTile`, `ProviderRow`) all assign the result of `YakUi.Dyn(card, …)` to `c`, then style and wrap `c`. That reads as if `Dyn` produced a new control. I want to call `Dyn` for its effect on `card` and pass `card` itself to the second `Dyn` and to `YakUi.Clickable`. Before doing that I have to confirm that `Dyn` sets the dynamic resource on the control it receives and returns that same instance rather than a wrapper. If it did wrap, dropping the return value would lose the background and border. The settings tab's theme swatch uses the same conditional-wrap pattern, so it gets the same cleanup once I have confirmed that.

Comments must follow the names. The note that `First` cannot fail in the stepper refers to `_dvTotal`, and the free-tab comment says it keeps `_selected`. Both need the new names or they point at nothing. The Russian inline comments stay as they are.

The same pass is worth making in neighbouring Yak files where a name misdescribes its value:
- the server list's `special`, which is really everything not auto, bypass or mobile, becomes `others`;
- the animation's `ph` becomes `phase`;
- the auth panel's `fresh` result becomes `registered`;
- in the remark parser, the text-element enumerator called `first` becomes `elements`, and the bypass `sep`, which is the tail after the separator, becomes `tail`.

All of these are renames with no logic change. The tricky part is not missing a use, so I will rely on the compiler and on a search for the old identifiers, including inside comments.

There is nothing new to test in terms of behaviour, but a test should pin down that nothing shifted. Opening the add-devices sheet should still start at the first offered total and step to the neighbouring allowed totals. A renewal should still preselect the matching plan's monthly tariff and keep the same term when switching plan tabs. The selected term, tariff, provider and plan chips should still show the amber border and brown background. The selected theme swatch should still get its amber background. A payment should still be created with the same caller, total or tariff and provider.